Inside the cell-reading loop of the Excel reader, the `ComAutoReleasePool` that holds each cell's COM objects is named `csv`. Nothing about it is CSV, so readers assume it is a CSV writer or buffer. The name should say that the pool is scoped to one cell's COM objects. Behaviour must not change.

For each cell, the loop opens a `using` block around a `ComAutoReleasePool` and passes it to every `Property` call. These calls fetch the cell by `Item`, its `MergeArea`, `Text`, the merge area's `Rows` and `Columns`, and their `Count` values. The pool probably releases all of those COM objects when the block ends. Calling it `csv` is misleading, perhaps because the surrounding code builds row values for output. I am renaming it `cellPool`, because its lifetime is exactly one cell. A generic name like `pool` would fit less well if other pools for rows or sheets exist elsewhere in the method, and I still need to check for those so the names don't collide or confuse.

This is a pure rename inside one scope. Every use of the variable sits within that block, so nothing else in the file has to change. The related writer in the other file gets the same treatment, `sr` to `sw`, for the same reason. No new test is needed. Reading merged cells, including `maxRowOfMerge`, `incCol` and the values added to `valueList`, is unchanged.